Many source files in the client solution carry stale using directives and aliases for namespaces they no longer use. This clutters the code, hides real dependencies, and invites type-name clashes. Unused imports should go, while the build and behaviour stay exactly the same.

This file imports several namespaces that nothing in it appears to use. They include DevExpress.Xpf.Grid.TreeList, com.google.zxing.codabar, CCL.Basic, ConstData, OPCLibrary, DNC_Net and ClientSolution.MultimediaForm, plus the alias SchedulerPanel for ClientSolution.SchedulerPanel. They probably remain from features that moved elsewhere. I want to drop them so the imports show what the file really depends on. I keep the directives still in use, such as Docking, Grid, NavBar, AvalonEdit, Ribbon, LibrarySolution and Serilog.

The risk is that removing an alias or a namespace changes how a short name resolves. Other files in this cleanup already need an InputMode alias and explicit iasm.File calls. If anything here refers to SchedulerPanel, it must still resolve to ClientSolution.SchedulerPanel without the alias, which is likely because the file sits in that namespace, but I still need to check. The test is simple: the solution must build with no new errors or ambiguity warnings, and screens using this file must behave as before.